The generated web-service proxy for the content server declares a completion delegate for the asynchronous DeleteDviceSpecificMessages call whose event-args type is never defined, so the client code does not build. The async delete call needs a usable completion event, like the proxy's other operations have.

Inside the Android.ConceptofIslam.App.com.conceptofislam.www namespace, the proxy declares DeleteDviceSpecificMessagesCompletedEventHandler with a DeleteDviceSpecificMessagesCompletedEventArgs parameter. Nothing defines that type, so the compiler rejects the delegate and anything that wires the async delete. The operation returns nothing, so the args only need to carry what AsyncCompletedEventArgs already holds: the exception, the cancelled flag and the user state.

I'll add a partial class deriving from System.ComponentModel.AsyncCompletedEventArgs, with an internal constructor that passes the three values to the base. That matches the usual wsdl-generated pattern for void operations. It is partial so other code can extend it, and its constructor is internal so only code in this assembly creates it. No Result property is needed because there is no return value. The misspelled "Dvice" must stay, since it has to match the delegate and probably the service's operation name. I should still check that the proxy's completion callback builds these args with the same three values. A test can mainly confirm that the project compiles and that the completed event carries the exception through to the handler.